The form that lists and deletes CFD vouchers is hard to follow. The close button is still called `button1`. The delete button is wired to a handler named `button2_Click`, and a comment about keeping the type filter in step still points at that name. The method that marks a voucher as cancelled by the SAT uses cryptic locals such as `B` and `obok`. There are also small leftovers: a variable set to null and then assigned on the next line, a `.ToString()` on text that is already a string, and stray double semicolons. Please tidy these up without changing how the form behaves.

The form declares a `Button button1` whose text is "&Cerrar". It sits at point (434, 423) with TabIndex 20, and its Click goes to `button1_Click`, which just calls `Close()`. The delete button already has the meaningful name `btnEliminar`, but its Click is wired to `button2_Click`. That name probably dates from before the control was renamed. It is also misleading, because there is no `button2` anywhere in the form. The comment in the list-loading code, which says the item order of `cmbType` must stay in step with the type checks, names `button2_Click` as one of the places to keep in sync. Anyone following that comment has to guess which method it means.

I rename `button1` to `btnCerrar` everywhere it appears: the field, the construction in the designer section, the property block (including `Name = "btnCerrar"`), and the `Controls.Add` call. I rename the handlers to `btnCerrar_Click` and `btnEliminar_Click` and update the event wiring to match. I also fix the cross-reference comment so it says `btnEliminar_Click`. Location, size, tab index and text all stay exactly as they are, so the layout does not move.

I could have left the designer names alone and only renamed the handlers. I don't like that option, because a `btnEliminar` next to a `button1` keeps the inconsistency that makes the form confusing. Every use of `button1` appears to live in this file. Still, I need to check that nothing else refers to it by name, such as a resource file keyed on the control name or reflection-based code. The string `Name` property changes too, so anything that looks the control up by its name would break. I don't expect that, but it is worth a search.

In the cancel-marking method I rename `B` to `bok`, since it holds the result of the first `UPDATE`. I rename `obok` to `iVenta`, since it holds the scalar read from `uf_IVenta`, which is the link to `Comprobante.Sys_PK`. The logic stays the same. `Status=99` is only written when the first update succeeds and the connection is OLE DB. The null and DBNull guard still skips the second update. The return value still reflects only the first update, as the existing comment says. I am not changing that contract here, only making the code readable.

The rest is cosmetic. `DataSet ds1 = null;` followed by the assignment collapses into one initialised declaration. The double `;;` after the two `CreateCommand()` calls goes away. `item.SubItems[1].Text.ToString()` becomes `item.SubItems[1].Text`. `Text` is already a string, so the concatenated warning message stays the same character for character. None of these changes affects control flow.

Because this is a pure refactor, a test should confirm that nothing behaves differently. Clicking Cerrar still closes the form. Clicking "Eliminar seleccionados" still runs the delete path: it still refuses with the same warning when a checked voucher's fourth column is anything other than "NO", and it still selects that item. Marking a voucher as cancelled still returns the result of the `ut_CFD` update and still writes `Status=99` only when `uf_IVenta` is non-null on OLE DB. A build is the main check that no stale reference to `button1`, `button1_Click` or `button2_Click` is left.